When a battle brings a building's Health to 0, the striking side is credited with a kill, the same as for a troop. Destroying a building should count as a capture for that player instead. Kills and captures should stay separate so each side's tally is accurate.

In BattleScene, when the target's Health hits 0 the code calls target.OnDeath(), raises the striker's killCount and always adds one to striker.Owner.Kills. Buildings go through this same path, since a siege engine's shot or a charge can bring one down. So a captured building is counted as a slain unit on the owner's tally, and the player's Captures never rises from battle. I'm branching on whether the target is a Building. If it is, I raise Owner.Captures; otherwise I raise Owner.Kills as before. I'm leaving striker.killCount counting every unit it brings down, buildings included, because that is the unit's own record. The header comment gets a note that a building counts as its capture.

This is the simplest fix: the type check happens at the one place the tallies are bumped. The other option would be per-target logic in OnDeath, but that would spread scoring into the units. A test should destroy an enemy building in a battle and check that the owner's Captures goes up by one while Kills stays the same. It should also kill a troop and check that only Kills rises.